The template interface declares its own event delegate types for item, component and data-value changes. These duplicate delegates that presumably already exist elsewhere in the ValdeFen code. Template events should use the common delegate types, so handlers written for the host's data set events can be attached to template events without adapters.

At present this file declares three delegate types in ValdeFen.Templates: Delegate_TI_MSItemsChanged, Delegate_TI_ComponentsChanged and Delegate_TI_MSDataValueChanged. The interface events Event_TI_MSItemsChanged, Event_TI_MSComponentsChanged and Event_TI_MSDataValueChanged are typed with them. These signatures probably mirror delegates the host's MSDataSet already uses, minus the TI_ prefix. Two delegate types with identical signatures are still different types in C#, so a handler typed for one cannot be assigned to an event of the other without wrapping. I will delete the local declarations and type the events with Delegate_MSItemsChanged, Delegate_ComponentsChanged and Delegate_MSDataValueChanged.

The implementing class TemplateMSDataSet must switch its event declarations to the same types. That file no longer needs its ValdeFen.Common.Nodes using directive. Any other code that names the TI_ delegate types, including subscribers and plugins, will stop compiling, so I need to search for it. The event names stay the same. A test should check that a handler of the common delegate type can subscribe to each template event and is invoked when the event is raised.